When a user dismisses the package open dialog, OpenPackage has no result value that means "cancelled". The COM extractor refers to values the enum does not define. Callers need to tell a user cancellation apart from a failure so they can stay quiet instead of reporting an error.

OpenPackageResult defines only Ok, AccessDenied and Failed, documented as 0, 1 and 2 and explicitly not flags. The extractor's OpenPackage treats a null reader from the container opener as the user backing out. It tries to return Success or Cancel, and neither name exists in the enum. So I want a distinct value for that case. Returning Failed would make callers show an error for something the user chose to do.

I'm appending Cancelled after Failed, so it takes the value 3 and the existing values keep their numbers. That matters because the enum is ComVisible and COM clients may compare raw integers. I'm also updating the summary so it lists the new value. The extractor then maps a non-null reader to Ok and a null reader to Cancelled. COM callers probably need a look to make sure they handle 3. A test should pin the numeric values 0 through 3, and it should check that a null reader yields Cancelled.